A flow instruction whose jump target is address 0 is emitted as unresolved, with -1 written instead of the real index. So a jump to the first instruction cannot be encoded. Address 0 needs to be a valid, resolvable target. Only targets that were never assigned should count as unresolved.

Right now TargetAddress is a plain auto-property, and Emit treats the value 0 as the sign that no target was set. When it is 0, Emit writes -1 through writer.WriteIndex. The code comment itself admits the flaw: a real jump to address 0 is indistinguishable from "never resolved". The cause is that one int carries two meanings. I'd rather not switch to a sentinel like -1 or a nullable int. A sentinel moves the same ambiguity to another number. A nullable changes the property's type, and every caller that assigns or reads it would need a look.

So I keep TargetAddress as an int with the same public shape. I give it a backing field plus a private flag that the setter sets to true on any assignment, including 0. Emit then checks that flag instead of comparing to zero. Callers that assign the address after resolving labels need no change, though I should probably confirm that nothing assigns 0 on purpose to mean "unresolved". A test should pin two cases. A target explicitly set to 0 emits index 0. A target never assigned still emits -1.